The EllipticArc class is hard to read and maintain because its parameters and locals have meaningless or misleading names. Constructor arguments are called things like o, tiltangle, path and segment even though they set Center, Rotation, Order and Depth. Method parameters are single letters such as a and b, and the tessellation code uses a1 through a5_1, q and aa. I want every parameter and local in the class renamed to say what it holds, so reviewers can follow the geometry. Behaviour, public signatures and serialized output must stay exactly the same.

EllipticArc stores a center, a rotation, two radii, a start and end angle, and two integers, Order and Depth. It bounds itself, tessellates itself into point pairs in CollectGeometry, and round-trips through XML. The logic is fine, but almost none of the names describe their contents. The constructor takes path and segment and assigns them to Order and Depth, which hides how they map. FillBounds takes a parameter called a and PointAt takes an angle called a. FromXml uses a for the element, b for the depth and f for the parsed order. CollectGeometry uses a and aa for the running angle and its limit, a1 and a2 for the unrotated ellipse coordinates, a3 and a4 for the cosine and sine of Rotation, a5_1 for the rotated offset, q for the step, and a_bb and a_b6 for the bounds size and its larger dimension.

The fix is a pure rename, with each name chosen from how the value is used. The constructor parameters become center, rotation, radiusX, radiusY, startAngle, endAngle, order and depth, matching the properties they set. SetPoint's argument is an offset added to Center, and SetScale's is a factor. FillBounds gets box. ToXml's flag only decides whether the Depth attribute is written, so includeDepth fits. In CollectGeometry the names become angle, limit, x, y, cos, sin, offset, step, size and extent. The ref parameters become points and indices, and MaxScale becomes bounds, since it is a bounding box that may be null. ToString's locals follow the same names.

I am not restructuring anything, even where the code invites it. I could fold the repeated extreme-angle checks in FillBounds into a loop, swap 6.283185307179586 and 3.141592653589793 for Math.PI, or stop passing lists by ref. Each of those could change floating-point results or call sites. The literals stay byte-for-byte, including the odd 0.05000000074505806 and the 0.3f that is widened to double, because tessellation density feeds rendered output. The StringResolver.Decode calls and their numeric arguments also stay as they are.

Renaming override parameters has one risk to check. C# callers using named arguments bind to the name on the declared type, so overrides of SetPoint, SetScale, FillBounds, ToXml and CollectGeometry whose names differ from the base would need different argument names depending on whether the caller holds a SheetElement or an EllipticArc. I still need to look at the SheetElement declarations and any named-argument call sites. The same goes for callers of the EllipticArc constructor or FromXml that pass named arguments such as tiltangle: after the rename they would fail to compile, so I need to search for them.

Inside CollectGeometry, a local named offset sits next to SetPoint's parameter offset, but they are in different methods, so there is no clash. The locals cos and sin do not shadow Math.Cos or Math.Sin, because those are reached through Math. The out variable in FromXml becomes order, which is distinct from the Order property only by case and is legal.

Since behaviour should not change, the useful test is a characterization check. For a few arcs, including a full sweep, a partial sweep that crosses zero, and a zero rotation where Math.Tan(Rotation) is 0, the test should confirm three things: CollectGeometry returns the same point and index sequences with and without bounds; FillBounds gives the same box; and ToXml followed by FromXml reproduces every attribute, with the depth attribute present only when the flag is true.